The base-32 encoding of numeric data currently gives variable-length output: one "0" followed by however many digits the number needs, so 100 becomes "034" and zero becomes "0". The output should instead be a fixed six characters wide, with leading zeros, so encoded values have a consistent width.

Right now the method parses originalData as an int. It builds base-32 digits least-significant first by inserting the character from handlerEnabled at the front (the table's name is unclear, but the comments show it maps a remainder to a digit character). It then always prepends a single "0". The width therefore depends on the value: zero gives "0", and 100 gives "034". The fix is to drop the hard-coded prefix and left-pad the built string with '0' to six characters. This covers zero too: the loop never runs, and the result becomes "000000".

Left-padding is better than adding a growing count of literal zeros, because it handles every length in one place. PadLeft never truncates, though. An int at or above 32^6 needs seven base-32 digits and will come out longer than six, so any consumer that assumes exactly six still needs a look. I'll also update the comments to match. Tests should pin zero to "000000", 100 to "000034", and a value that needs the full six digits.